The doc comments on LeftSplash, RightSplash, FireArrow and attackEnd in PlayerBehaviour only guess that these methods are "likely" animation events because nothing in the class calls them. They should state what the methods are, so readers do not mistake them for dead code or hesitate to trust the comments.

Right now the summaries on LeftSplash/RightSplash, FireArrow and attackEnd argue from absence. They say each method has no caller in the class, so it is "likely" an animation event. That wording invites someone to delete them as unused. It also hides their actual role: the splashes belong to the swimming strokes, FireArrow to the shot, and attackEnd closes the attack state. Since these names are referenced from animation clips, renaming or removing them would silently break those events. The comment should say so plainly rather than hedge. Before committing the wording, I still need to confirm that the swimming and shoot clips actually fire these events.

I'm keeping the rest of each comment as it is. That covers the splash objects being destroyed after 1 second, and FireArrow reusing the crosshair ray with 100 damage matching the deer's health-0-or-less check. Only documentation changes, so there is no behaviour to test. At most, a check that the animation events still resolve to these method names would guard against future renames.